Rendering to JPEG, TIFF or 16-bit EXR image sequences gives the output the generic fallback extension instead of the one the PNG sequence uses. That is inconsistent and misleading. Every image-sequence format should get the same sequence-style output naming as PNG sequences.

The IsImageSequence property treats PngSequence, JpegSequence, TiffSequence and Exr16Sequence alike as formats that write numbered files into a folder. The extension switch does not. Only PngSequence maps to q.ahb.ujg(), so the other three fall through to the default arm, q.ahb.yef(). The summary comment on IsImageSequence even records this gap for Exr16Sequence. The mismatch means any code that pairs "is a sequence" with the extension gets a non-sequence value for three of the four sequence formats.

I could rewrite the switch arm to test IsImageSequence, but that would step away from the plain per-format pattern every other arm follows. I'll add explicit arms for JpegSequence, TiffSequence and Exr16Sequence, all returning the same ujg() value as PNG. The names of these helpers are unclear, so I'm only assuming ujg() is the right sequence value because PNG uses it. Some other code probably picks the per-frame file extension by format, and that still needs a look. The IsImageSequence comment should now just say what the property means. A test should check that each of the four sequence formats maps to the PNG sequence's value and that the non-sequence formats keep their current results.